When several raw data-right type names resolve to the same actual type, only the last group's data rights survive in the effective rights. All of them should be kept under that one type. Otherwise users silently lose permissions that were granted to them.

Right now the loop in SecurityServiceBase groups rawRights.DataRights by the raw Type string. For each group it builds a fresh RightsPerType from typeResolver.ResolveType(dataRight.Key) and assigns it into effectiveRights.RightsPerType, keyed by the resolved type. Different raw strings, such as an alias and a full name, can resolve to the same Type. In that case each later group replaces the earlier entry, and the rights already added to it are lost. The comment above the loop even describes this overwrite.

One fix would be to group by the resolved type to begin with. But I would rather keep the raw grouping and look up any existing entry with TryGetValue, creating a RightsPerType only when it is missing. That is a small change and leaves the rest of the loop body alone. The conditions dictionary is already keyed by resolved Type and condition text, so it probably needs no change, though I should confirm. I also need to update the comment. A test should give two raw type names that resolve to one type and assert that the rights from both appear.